In the channel list loading code, the decoded value that the channel list is checked against sits in a local called `text`. The name says nothing about its role, so readers cannot easily see what the check compares. The variable should have a name that states its purpose, and the behavior should stay exactly the same.

Right now the method fetches the channel list from `ServiceFactory.TvService.GetChannelList()` and decodes `list.Hash` through `SegmentDecoder.DecodeSegments`. It joins each item's `ChannelId` and `Address` into a StringBuilder and compares the decoded value with `ComputeMd5Hex` of that string. On a mismatch it throws an exception whose message comes from `StringResources` id 24280. The decoded value is held in a variable named `text`, which reads like arbitrary content rather than the reference value the computed digest must match.

I'm renaming it to `expectedHash`. That conveys the intent without moving the decode into a helper or restructuring the comparison. Nothing else touches the local, so only its declaration and its one use in the comparison change. The decode call, the concatenation order and the exception all stay as they are. No behavior changes, so existing tests of the mismatch path should pass unmodified. A test would only need to confirm that a matching list loads and a mismatched one still throws.